The record selection and filter screen in the validation library is fragile. It can throw a null reference error when a filter returns no data table, or when no "remove" data set has been supplied while selecting. The filter expression can also pick up a column or value left over from an earlier row of criteria, for example when a chosen column name doesn't match any grid column. The screen should not crash in these cases. Each criteria row should either produce a filter for its own column and value or be skipped, so users get the results they asked for.

Several paths in this class assume objects exist that may not. After copying the table into objDataSetToSelect, the code checks dataTable.Rows.Count to decide whether to show the "No records found." message. If dataTable is null, that check throws before the message is shown. In the boolSelect branch, objDataSetRemove.Tables[0].CaseSensitive is set to true before the row loop and back to false after it. Nothing there checks that objDataSetRemove exists. When the caller never provides a remove set, selecting fails outright. I'll guard all three sites with null checks. For the message, the guard goes in the same condition, so a null table simply skips the message. I'm not inventing a fallback for it.

The bigger problem is in the loop that builds the filter expression over intNoOfColumns. Even indices read a column name from the combo boxes in stackpanelColumnName. The code then searches the grid's columns for a matching SortMemberPath and breaks when it finds one. stringTmpColumn is never reset at the top of each pass. Neither the non-DateTime branch nor the DateTime branch sets it. So the column expression used later depends on whatever an earlier pass or earlier code left behind. If the combo text matches no grid column, the row can still add a condition, aimed at the wrong column. The same stale-value problem hits stringTmpValue in the plain-text branch: an empty text box can reuse the previous row's value.

My fix is to set stringTmpColumn to null at the start of every pass. The matching branch then assigns it: Upper(...) of the SortMemberPath for non-date columns, so comparisons ignore case, and To_Date(...) for DateTime columns. After the search, if it is still null, no column matched, and I continue to the next pass. I could have kept a separate "found" flag, but the null column expression already carries that information and keeps the later code unchanged. Skipping is better than throwing, because one mismatched combo should not stop the other criteria from working. stringTmpValue also gets reset to null at the start of the plain-text branch, before the text is read. The Decimal branch and the other branches still need a look to confirm they always assign their own value.

Edge cases to watch: odd indices, where stringTmpColumnName isn't read from the combo. I need to check that the name carried into those passes still yields a match. Otherwise the new skip could silently drop value-only criteria. Also a trimmed text that is empty after removing "%": with the value now null, the code downstream must treat that as "no condition" and not build an expression from a null string.

Tests should cover a search that returns a null table, and selecting with no remove data set. Neither should throw. They should also cover a criteria row whose column name doesn't exist in the grid, which should add no condition. Another case is two rows where the second text box is empty, which should not repeat the first row's value. Finally, a string column should filter without regard to case, and a date column should compare as a date.